In the unactivated (demo) edition, pressing "Kontr" with "Kontrola NIP rachunek" ticked switches on the prestige status as if the program had been activated. That status should only come with a real activation, so the demo keeps its limits. Importing a 2018 BRE statement should also leave the demo state alone. A settings test should guard both.

Today buttonBLKontrola_Click sets AktywacjaPrestiz to 1 whenever checkBoxFL is checked. It never looks at whether the program is activated. So a demo user gets the prestige flag just by ticking a box and pressing the button. I am tying that assignment to activation: the flag is set only when checkBoxFL is checked and Aktywacja is not 0. I am changing only that one condition and leaving the rest of the handler alone, including the internet check and its dialog. I am not adding a separate reset elsewhere, because the flag should simply never be granted in demo.

In the settings test, in the section that follows the activation-file check, I am replacing the CSV save check with this path. The test selects index 11 in comboBoxWBRodzaj, which the test treats as the BRE statement type. It opens settings/bre2018.txt through buttonWBOtworzPlik and confirms that the first grid cell reads "2018-03-15", so the import really ran. Then it ticks checkBoxFL and clicks buttonBLKontrola. It asserts that FormWB.Aktywacja and AktywacjaPrestiz both remain 0. The bre2018.txt test data file has to exist for this to work.